Several methods exported to Lua under the "mpq" table have XML doc comments that are misplaced. On some, the summary sits between the [LuaExport] attribute and the method. On others, two separate summary blocks are attached, one on each side of the attribute. The compiler and IntelliSense then drop or mangle the documentation for OpenFile, both ExportFile overloads, FilterFileList and RegexFilterFileList. Each method should end up with one coherent summary that tools pick up correctly.

Right now OpenFile and the three-argument ExportFile each carry two summary blocks. One sits above [LuaExport(Table = "mpq")] and holds the Lua-specific note, such as the archive set needing to be open or what raw_export and the ".default" key do. The second sits below the attribute and holds the plain description. The two-argument ExportFile, FilterFileList and RegexFilterFileList have the attribute first and their only summary after it. In C#, documentation comments are only recognised when they come before the attributes. Comments wedged between an attribute and its member are probably ignored or reported as misplaced. The duplicated blocks also leave it unclear which text a tool uses.

I want one summary per method, placed above the attribute. Where there are two blocks, I merge them. The short description line goes first ("Open individual file as Stream", "Export individual file, using default exporter when true"), and the existing Lua notes follow it in the same summary. I keep that wording rather than rewriting it. For the single-block methods I only move the attribute below the comment. I considered dropping the Lua notes to keep the summaries short, but they record real behaviour callers rely on, so merging is better.

Nothing else has to change. The attribute arguments, signatures and bodies stay exactly the same, so the Lua bindings are unaffected. The only thing worth checking is that a documentation build no longer warns about misplaced XML comments on these members, and that each member's generated doc entry contains the merged text.